The web end-to-end test for the research workflow stops after checking that the timeline endpoint reports two documents. Nothing exercises saving a timeline filter or saving a named version of the timeline and reading it back, so a regression in either would go unnoticed. Extend the existing test so the same project also covers a saved filter being listed back and a named timeline version being listed with the right event count and fetchable by its id.

Today the test posts to /research/timeline, reads the "documents" property of the response inline and asserts it equals 2, then discards everything else. I want to keep that check but hold on to the response, because its "events" array (each with a "key") and its "revision" string are exactly what a version save needs. Building the version from the live timeline, rather than hardcoding keys, keeps the test honest if event extraction changes, and lets me assert that eventCount equals the number of keys I sent.

For filters, I post one named "Lehoty" with type "deadline" to /research/timeline/filters, then GET the same path and check that the first entry's name matches; the project is fresh, so it should be the only filter. For versions, I post to /research/timeline/versions with a name, the revision, documents explicitly null (cast to object? so the anonymous type compiles), the keys, a whole-project scope label and key, and an empty filter summary. The request shape here is my best reading of the endpoint and still needs a check against the handler. Then I list versions, use Assert.Single on the "versions" array, compare eventCount, and GET the version by its id, relying on Get to fail on a non-success status.